Uploads through this class accept .swf, .html and .htm files, and the site then serves them as ordinary content. Those types should be refused like any other disallowed extension. Two uploads in the same second, or twelve hours apart, can get the same saved name and overwrite each other. When the upload fails partway, the caller gets no error message and cannot tell what went wrong.

The allowed-extension array in this upload class lists the image, archive and Office types, and also ".swf", ".html" and ".htm". I drop those three so page and flash files are refused. The other upload handler keeps its own copy of the same list, so it needs the same trim; otherwise the two paths accept different files. The saved name comes from DateTime.Now formatted as "yyyyMMddhhmmss". That uses the 12-hour "hh" and stops at whole seconds, so a morning upload and an evening one can share a name, and so can two uploads in the same second. Switching to "yyyyMMddHHmmssfff" fixes the hour and adds milliseconds. That cuts collisions a lot but does not rule them out, and a random suffix would be the firmer fix.

The inner catch around the name building is empty, so SaveAs still runs with whatever FileNameMsg holds. It should set FileErrMsg and return. That catch probably fires when no postfix was recorded for a refused type, so I reuse the wrong-type message. The outer catch is also silent, and it should report that the file was not found. Tests should check that refused types, including page.html, return an empty name with the type message. They should also check that two quick uploads get different names and that saved names match 14 digits with an optional 3 more.